The set-point control has small redundancies. It casts a value that float.Parse already returns as a float, and it creates a fresh WPT_Common helper for the BCD check when one is already available. We want this tidied, with the same behaviour, so the code is easier to read and maintain.

Today, when Session["TempUnitF"] is "0", the control parses strCurrentNodeTemp with float.Parse and then casts the result to float, which does nothing. It then converts the setpoint and zone temperature to Celsius. Further down, just before the IsBCDExist check, it declares a new local WPT_Common objCommon. That identifier is probably already a class field. A local in an enclosing block with the same name would not compile, so a field is the likely case, and the new local just shadows it with a second instance. I'll confirm which it is before removing the local.

The fix is to drop the cast and the local declaration, so the later IsBCDExist, BCDAlertMessage and constintCmdSetPoint calls use the existing objCommon. This relies on WPT_Common holding no per-call state that a fresh instance would reset, and that still needs a look. The rounding and the Celsius conversion stay as they are. A test should check that lblSetPoint and lblZoneTemp give the same values as before. It should also check that btnUpdate still gets the confirm onclick whenever nRetValue is non-zero.